The enabled/disabled state of a supervisor binary input is lost when the object is serialized and later restored. It comes back in its default state, so a disabled input silently becomes enabled again (or the reverse). The state should survive a save and load.

In SpvBinaryInput, GetObjectData writes only the base data plus Unit and IdInUnit. The deserialization constructor reads those two values inside a guarded block and then calls AfterSerializeConstructor. Enabled is never written or read, so after a round trip it holds whatever default it gets at construction. That is why the state gets lost. The straightforward fix follows the existing pattern: store Enabled as a bool next to Unit and IdInUnit, and read it back with a cast in the same guarded block, so both directions stay symmetric.

The edge case I need to check is older stored data. Enabled will not be present there, and GetValue on a missing name throws. The condition guarding the read block, and what AfterSerializeConstructor does, probably decide whether such data can reach this path, and that still needs a look. If the base class already persists Enabled, writing it again here would collide on the name, so I need to confirm where Enabled lives. A test should round-trip an instance with Enabled set to false and check that it comes back false, along with Unit and IdInUnit.